The map event router exposes the on-screen message surface under several inconsistent names. Callers use Messages, MessageBar, Notify, MessageBoxEx and AppStatusControl, and the demo toggle is called RestartFlight. All transient user messages should go through one clearly named entry point, and the demo flag should read as what it is, so callers stop guessing which alias to use.

In this form, two places post a transient message through AppState.MapEventRouter.Messages.AddMessage with a 10-second duration. One is right after ADS-B playback is stopped and cleared. The other comes after SerialDeviceControllerMediator is told the UDP serial port is handled. Elsewhere, the same kind of call goes through MessageBar, Notify, MessageBoxEx or AppStatusControl. Those names probably all reach the same message view, but the spread makes it hard to tell whether they behave differently. I am settling on a single MessageView member on the router and pointing every caller at it.

The alternative is to keep the old names as forwarding aliases. I am not doing that, because it would keep the confusion alive. In this file the change is mechanical. Duration, string IDs and control flow stay the same, including the early return after playback stops. Every other caller has to move too, including the overload that takes a third argument and the AppContext-based radar code. The RestartFlight-to-DemoMode rename goes along with it.

A test should check that the playback-stop path and the serial setup path each still post their message once, with the 10-second duration.